The main window still writes new employment contracts straight to the Umowa table from its own code. Other database work, such as deleting a driver and loading contracts, is meant to go through the shared data-access layer. Keeping one copy of the contract insert in the window means two places can drift apart, and they already differ: a new contract stores its signing date in a different format from an edited one. Contract creation should go through the same shared path as the rest of the contract handling, and the window should not carry its own insert.

Right now UtworzUmowe builds a SqlCeCommand by hand. It fills IDPracownika from its id argument, and CzasUmowy, IloscMiesiecy, Stanowisko and the three dates from the form controls. When the checkbox is off, the picker shows "Brak", or the text won't parse, it uses DateTime.MinValue as "no termination date" and stores that as a short-date string. It writes DataZawarcia and DataRozpoczeciaPracy with full ToString(), which includes the time, while ZmienUmowe writes the same column with ToShortDateString(). Any exception only shows a MessageBox, and then NaniesZmianyNaUmoweBezWarunkow runs anyway, so the in-memory contract can end up differing from the database.

The rest of the contract and driver code is moving to Comms. GetUmowy now lives in MainWindow and reads through Comms.WczytajUmowe, and driver deletion goes through Comms.UsunKierowceFull. Keeping a private insert in this partial class works against that. So I am taking UtworzUmowe out of the window rather than patching it here. Fixing the date format only in this method would leave the window as a second owner of the Umowa schema.

Because the method is private, every caller in the MainWindow partials has to change to the shared routine, or the build breaks. I need to find each of those callers. The replacement has to cover the same inputs: the "Brak", unchecked and unparseable end-date cases, and the combo boxes that supply CzasUmowy and IloscMiesiecy. I still need to look at how it formats dates and whether it refreshes the in-memory contract after a failed insert. NaniesZmianyNaUmoweBezWarunkow stays in this file. A test should create a contract with and without a termination date, then read it back through WczytajUmowe. It should check that the signing date compares the same way as one saved through ZmienUmowe. It should also check that the end date reads back as "no termination date" when none was chosen.